The test helper that starts a throwaway HTTP back-end picks its port at random from a fixed range. The port is never checked, so it can collide with something already listening, or with another stub started in the same run. Tests then fail now and then for reasons unrelated to the code under test. The stub back-ends should bind to a port the operating system confirms is free, the way the installer API tests already pick their port. There should be one shared way to do this, not a private copy per test class.

Right now LocalBackEnd.Start builds its HttpListener URL from new Random().Next(20000, 40000) and starts listening on it with no check. If that port is taken, or two stubs happen to draw the same number, listener.Start throws and the test fails by chance. The installer API test class already solves this inside its own class. It has a private static FreePort that opens a TcpListener on IPAddress.Loopback port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. That class uses it both to launch the InstallerApi stub and to build an InstallerApiClient pointed at a port where nothing listens, for the "back-end is down" assertions.

I'd rather move FreePort into LocalBackEnd as an internal static than add a second copy. Start then uses it in place of Random, and the installer API tests call LocalBackEnd.FreePort at both of their call sites. That lets them drop their own copy and their System.Net.Sockets import, and LocalBackEnd gains that import. Retrying Start on failure would also work, but asking the OS for a free port is simpler and is already the pattern in this codebase.

One edge case remains. The port is released before HttpListener or the stub process binds it, so another process could still take it in between. That window is tiny compared with a blind random pick. For the "down" client, a port that was free a moment ago is still very likely to refuse connections, so those assertions keep working. No new test is needed. The existing tests that use LocalBackEnd should simply stop failing now and then.